Leave requests saved without a check or sign status get their defaults from state names that don't match the rest of the work attendance code. Other request types use the "before check" and "before sign" states for the same case. Leave requests should get the same initial states, so every request type starts out consistent and can be filtered and processed alike.

When the entity's CheckStatus or SignStatus is null, the leave save path writes @CheckStatus from CheckStateType.NotAudited and @SignStatus from SignStateType.NoConfirm, both through the DBMap ToDBString helpers. Other paths that save requests are moving their null fallbacks to CheckStateType.CheckBefore and SignStateType.SignBefore. Those paths are the one with Chinese-named members and the trip one that used Marked. The flow code is also moving to Checking and CheckPass. So NotAudited and NoConfirm are probably leftover names that either no longer exist on the enums or map to different database strings. In either case, leave rows would start in a state the rest of the system doesn't expect.

The fix is to swap only the fallback values and keep the existing null check. A value the caller supplies must still pass through unchanged. Only the null branch changes. I'll check that ToDBString for CheckBefore and SignBefore gives the strings the stored procedure and later queries compare against. A test should save a leave request with both statuses null and assert the stored values equal ToDBString of CheckBefore and SignBefore. It should also confirm that explicit statuses are written as given.